When I switch from the TV player to the music player, the TV palette's panel stays in the shared player palette container, on top of the music palette. It takes the mouse clicks aimed at the music palette's buttons, so Play does not work. The container should hold only the current form's palette.

SetUpPalette, given a non-null palette, gets the palette's panel and the container control. It sizes the container's client height to the panel's height and then docks the panel with Fill. Nothing takes out the panel of the palette the previous form put there. When forms share a container, as the TV and music players probably do, the old panel stays stacked over the new one and catches its clicks. The fix is to call RemovePalette on the container first, but only when the incoming panel's Parent is not already that container. If the same palette is being set up again, removing it would drop the panel it is about to reuse. The null branch already removes everything, so it stays as it is. The doc comment also needs to say that the previous panel leaves first.

The test should run the TV palette through the taskbar bridge, then switch to the music 2ft form and wait until a short track has played to its end. It should assert that the music palette's panel is the only control in its parent. It should then post a left click to its playButton and check that playback starts again.